When a game is hosted on a client rather than a dedicated server, nobody plays it: no player appears in the world for the person at the keyboard. The host should enter as their own player, with their profile and name. They should reappear where they last left off, or above the world's centre when they have no saved data.

Today CreateEntity builds the GameObject and adds whatever component the EntityClass names through ec.classname. For playerMale or playerFemale that is presumably the ordinary player class, so an entity built from a profile can never become the one the local game is driven by. The game start path in GameManager needs to spawn the host's player after StartGame when the instance is not a dedicated server. That player must be an EntityPlayerLocal so that World.GetLocalPlayer can find it.

I'd rather not add a separate entity class entry or clone the factory. Instead I'll give CreateEntity an optional flag, false by default, that substitutes typeof(EntityPlayerLocal) for the class name. Existing callers are unaffected, and the id, position and model setup stay shared. The test harness's Client() should start a hosted game and return the local player that comes back.